When I start a download and then change page, or the list refreshes before the download finishes, the "downloaded" mark or the reset after a failure can land on whatever file now sits in that row instead of the one I clicked. Clicking the search icon before typing anything filters on the grey prompt text and leaves the grid empty. The preview image and several drawing objects are created over and over and never released. I want status to stay with the file that was clicked, an empty search to show every row, and the preview and drawing to stop holding on to resources.

The cell click handler starts the download with `Program.DownloadFile`, awaits it, and then writes the outcome back through `pagedBindingList[e.RowIndex]`. On success it sets `Downloaded`, and on failure it puts `Percentage` back to -1 so the user can retry. The await can take a long time, and during it the user can move to another page or the list can be refreshed. The row index then refers to a different `FileInfo`, so the wrong file gets marked, or gets reset to retryable. `selectedFile` is already in scope and is probably taken from the list before the await. Writing to it instead of indexing the list again keeps the result with the file that was clicked. `DownloadFile` has the same problem with its progress updates, so it also needs to capture its `FileInfo` when it starts. Because that file may no longer be on the visible page, it should invalidate the whole Download column instead of one cell at a stale index.

I considered two other fixes: cancelling the download on page change, or blocking paging while a download runs. Cancelling throws away work the user asked for, and blocking paging makes the form feel stuck. Holding a reference to the object is simpler and fits how the data is already bound.

`picSearch_Click` only checks that the text box is not empty. The box shows the prompt "Nhập tên hoặc số điện thoại để tìm" as real text, so a click on the icon before typing searches for that phrase and matches nothing. The prompt has to be treated like an empty box, which falls through to showing every row. This compares against the literal string. If the prompt text is set somewhere else, the two must stay the same, and that still needs a look.

The drawing code creates a `SolidBrush` pair and a `Font` in the progress renderer, and a `Pen` in `PictureBox_Paint`. These run on every paint and are never disposed, so GDI handles pile up. Using declarations release them at the end of the method. The pen's colour is changed after the first ellipse is drawn, and a using declaration still allows that. The profile dialog is shown modally and never disposed, so it gets the same treatment. The same applies to the `GraphicsPath` in the rounded control. Using declarations need C# 8 or later, which is worth confirming for the project.

`DisplayImage` calls `Image.FromStream` inside a using block on a `FileStream`, then hands the image to `picDisplay`. GDI+ expects that stream to stay open for as long as the image lives, so drawing it after the stream closes can fail. The previous preview is also never disposed. The fix is to dispose the old image first, decode from the stream, and assign a `new Bitmap` copy that does not depend on the stream. The image-loading helper that returns `Image.FromStream(ms)` from a disposed `MemoryStream` gets the same copy. If decoding throws after the old image is disposed, the picture box may still point at a disposed image. What the catch block does there needs checking.

Tests should cover four cases. First, start a download, change page, and let it finish: only the clicked file should become `Downloaded`, and its progress ring should redraw when its page is shown again. Second, force a failure mid-download and check that the clicked file goes back to -1. Third, click the search icon while the prompt is showing and expect every row. Fourth, preview several images one after another and check that each one draws and that the image files can still be deleted or overwritten.